The V7 API's order listing drops deleted delivery orders whose delivery has been closed. It keeps the wrong ones instead: deleted delivery orders whose delivery is itself deleted. V10's GetOrders keeps the closed-delivery ones. The V7 listings, both the general order list and the delivery-order list, should apply the same rule as V10 so clients see consistent results across API versions.

Two places in V7 decide when a deleted order survives without includeDeleted. In GetOrders, the filter returns non-deleted orders and also any deleted order that is an IDeliveryOrderEntity whose Delivery.Status is DeliveryStatus.Deleted. GetDeliveryOrders repeats that exception in its own filter. Its comment says it matches GetOrders, so the two must stay in step. Checking for a Deleted delivery keeps the wrong set. Per the V10 rule, a deleted order on a closed delivery should remain visible. I will switch both checks to DeliveryStatus.Closed and update the comments so each points back to the shared rule.

I will keep the surrounding branches as they are. includeDeleted still returns everything. The excludeDeliveryOrders path still filters only by non-deleted status and ICommonOrderEntity, so delivery orders never pass it. Deleted orders with a deleted delivery will now be hidden, and that seems intended. I should probably confirm whether V10 also keeps any other delivery statuses. Tests should pin down the following for both methods: a deleted delivery order with a Closed delivery is returned; one with a Deleted delivery is not; non-deleted orders are always returned; includeDeleted returns all.